The Sendy terminal service can corrupt or lose state when several operations run at the same time. Two concurrent invoices can receive the same cheque number, because the counter in the terminal config is incremented and saved without coordination. The periodic pass over processed invoices can fail while another thread is changing that list. When a payment call to the R-Keeper XML interface fails, the error is swallowed with no trace. I want unique cheque numbers, a stable invoice scan, and logged payment failures.

Today GenerateInvoiceNumber increments Config.ChequeNumber, calls TerminalConfig.SaveConfig, then reads the counter back, with no synchronization. Two callers can interleave and return the same number, or write a half-updated config. The payment path also calls SaveConfig after changing Config.SeqNumber, so it races with the numbering code. I'll add a dedicated _configLock object and wrap the increment, save and return in it. I'll also wrap the SaveConfig in the payment path so both writers serialize on the same lock. I'm keeping it separate from _processedInvoicesLock so config writes don't block invoice-list work. Any other place that saves the config probably needs the same lock too, and I should check for them.

The status-check loop enumerates ProcessedInvoices.Reverse<Invoice>() directly. If another thread adds or removes an entry while the loop runs, enumeration throws. A _processedInvoicesLock already exists, so I'll snapshot the reversed list into a List<Invoice> under that lock and iterate the copy outside it. The loop may call the network or the database, so holding the lock across the whole loop would block other work for too long.

In the pay method, the bare catch hides why a payment failed. I'll log the exception through Logger.Error. I'll also set paid = true right after the XML pay call succeeds, before UpdateInvoiceStatus. Today a DB failure after a successful payment leaves paid false, and the fallback after the save would then run as if nothing had been paid. Tests should pin down that cheque numbers from parallel calls are distinct, that mutating the list during a scan doesn't throw, and that a DB error after a successful pay still counts as paid.